When a sale is recorded with a payment method that settles the document straight away, such as cash ("CT"), the journal gets the invoice line plus an automatic payment line ("PA"). That payment line does not reliably say which account the money went into, even when the payment method has a default account configured. The automatic payment entry should carry the payment method's default account, so cash and bank balances built from the journal are correct. No one should have to fix each entry by hand. The accounting tests should check this.

The accounting test's setup creates the causals FT and PA and the payment methods BB (bank, does not settle) and CT (cash, settles). CT has no account linked to it. The test then calls `pn.inserisci_documento` for an FT of 30 paid with CT, passing an empty account argument. It checks only that two journal rows exist, that the second is "PA", and that its `importo_avere` is 30. Nothing checks `conto_pagamento` on the generated payment row. So a payment entry with an empty or wrong account passes the test. The cause is probably that the automatic PA is built from the caller's account argument or from a `conto` field, not from the default account held on `tabella_pagamenti`. I still need to confirm that in `prima_nota` and in the document save path that calls `prima.inserisci_documento("PA", …)`.

The fix I want is for the automatic payment line to take `id_conto_predefinito` from the payment method. For the test I add a `tabella_conti` row with a high id (93721, "CASSA CT"), so it cannot clash with real data. I create CT already pointing at it. I also select `conto_pagamento` from `primanota` and assert the PA row holds 93721. I am not hard-coding the account in the caller, because every caller, including the document save code, should get the same behaviour from the payment configuration. Payment methods that have no default account should probably keep today's result and not fail.

One edge case is the setup's "where not exists" guard. If a CT row already exists without a default account, the insert is skipped and the new assertion fails. That is fine on a fresh test database, but I should check whether other tests create CT first. The test must pin down that the account is on the PA row, which is the second row by id. The amounts and row count must stay as they are.